Several converters in the WPF converters namespace that work on ActivityLevelType store the cast value in a local named postureLevelType. The name is misleading, since these converters deal with activity levels, not posture. The locals should be named to match the type they hold, so readers aren't confused.

Three converters here share the same shape. Each checks that the value is an ActivityLevelType, returns the value unchanged if not, casts it into a local named postureLevelType, and switches on it. One switch produces display text such as "No Data", and two produce a blur level, for example 1 (OFF) or 2 (LOW) for NoData. The local name looks like it was carried over from a posture-level converter. It suggests the wrong domain to anyone reading or debugging the code. I'm renaming it to activityLevelType in each of the three places, at both the declaration and the switch. Changing only one of the two would not compile, so I don't see an alternative approach worth weighing.

Behaviour stays exactly the same. The type guard, the early return and the case mappings are untouched, so no new test is needed. Existing converter tests, if there are any, should still pass. I should probably check whether the same misnaming appears in other converters elsewhere in the project.